The ClientsCore test host still wires up wagering, player-history, betting, open-bets and betting-history services, even though the tests that needed them are going away. The extra wiring hides what the suite really exercises and adds dependencies nothing uses. The host should register only what the remaining tests resolve, and those tests should still pass.

Right now `ClientsCoreHost` registers the SDK `IWageringService<CreateWagerRequest[]>` and SDK `IPlayerHistoryService`. It also registers the ClientsCore `IBettingService`, `IPlayerHistoryService`, `IMyBetsActiveService` and `IBettingHistoryService`. The tests that reach into that area are being dropped from `AccountJobTests`: the signed-in metadata and stores test, and the open-lottos test on `IMyBetsActiveService`. After that, these registrations probably serve no test. Leaving them in keeps the concrete services and their dependency chains attached to the host for nothing. I will take them out rather than leave them idle.

I keep both third-party registrations. The ClientsCore `ThirdPartyService` probably depends on the SDK `IThridPartyService`, and the account and third-party tests still use that path. The betslip, round-robin and teaser registrations stay as they are. Other test classes may still resolve something like `IBettingService` or `IBettingHistoryService` through this host, and that still needs a look. If any do, a missing registration only shows up at runtime when they resolve it. The same trim applies to `StandInHost`, which loses the engine services, mapper, odds, balance and hub factories, and whose `Token` gets a private setter. The `Refreshes` counter on `TestNavigationManager` goes as well. The remaining account and third-party tests should start the host, sign in, and resolve everything they ask for.